The number keys only select weapons today. If a player binds a consumable item, such as a health pack, to a hot key, pressing that hot key's number key still tries to equip the weapon in that slot instead of using the item. The number key for a hot key bound to an item should use that item, so bound consumables can be triggered directly. Keys whose hot key holds no item should keep equipping weapons as before.

EquipNumber is the handler for a weapon select key, and it is also called by EquipDirection and by the cycling code. It only equips the weapon slot. It returns early when the index is negative, past _Directions, or past WeaponUnlockList.Count. It never looks at Globals.PlayerState.HotKeyArray, so an item bound to hot key N is unreachable from the N key. I can't put the item check inside EquipNumber as it stands. The direction and cycle paths share it, and they must stay pure weapon selection. So I'll move the weapon logic into a private _EquipWeapon and point those two callers at it. The public EquipNumber then first checks whether Index is below HotKeyArray.Length and that entry's Type is CHotKey.EType.Item. If so, it calls InvokeHotKey and returns. Otherwise it falls through to _EquipWeapon.

The bounds check matters because the array length and the weapon slot count can differ. The key mapping probably passes zero-based indices, which I still need to confirm. The test should unlock a weapon so that slot 2 would otherwise equip something. It then binds hot key 2 to HealthPack, presses D3, and asserts that the item count drops to zero.